The internal class that holds a report format, either as an index into the workbook or as a format object, has member names that hide what they mean. The index, the format object, the apply-format mask, the external-borders flag, the "may be redefined" flag and the three helper methods all carry names unrelated to their purpose. The constructor parameter for the last flag even suggests drawings. Anyone reading the cell, row and column formatting code has to trace each member back to learn what it does. I want every member and parameter named for what it holds or does, with behaviour exactly as it is now.

TConfigFormat stores an int index, `Model`, that is -1 when only the object is known. It stores the object itself as `SecretUri`, a TFlxApplyFormat as `Alternatives`, and a bool as `BuildExecute`. That bool is passed as the last argument of the SetCellFormat overload that takes a format, so it probably controls external borders. A second bool, `Reader1`, is set from a constructor parameter named `forDrawings`. The only use I can see is in the duplicate-name check, where an existing entry with that flag set may be overwritten instead of throwing ErrFormatAlreadyExists. So it marks a temporary entry and has nothing to do with drawings. `ReadStringInfo` adds the format on first use and caches the index. `NodesInserted` reads the format back from the index once and caches it. `ReadSingle` says whether either one is set.

I rename everything to match that meaning: XF, Format, ApplyFormat, ExternalBorders and Temporary for the fields, the constructor parameter to `temporary`, and GetXF, GetFormat and HasFormat for the methods. I also point the class summary at XF and Format. I am choosing a pure rename over restructuring, for example splitting the class into index-backed and object-backed variants, because the callers depend on the lazy, two-way caching and I don't want a behaviour change mixed into a readability fix.

Every caller has to follow. That covers the SetCellFormat path in the range-format code, the SetColFormat and SetRowFormat paths in the band code, and the duplicate-definition check that reads the temporary flag. In the SetCellFormat path, the comment above the call still mentions Alternatives and BuildExecute, so it probably needs a look. Since the members are internal, I need a project-wide search for any other reference, including the name-based config-format lookups.

Nothing should behave differently, so tests should pin down the existing contract. GetXF calls AddFormat only once and then returns the cached index. GetFormat fetches from the file only while the object is null. HasFormat is false only when the object is null and the index is negative. Redefining a config-format name throws unless the existing entry is temporary.